Several tests open the base's reports popup and switch to its attacks tab. Each one repeats the same handful of steps inline, and they already drift, some reaching the tab through reflection and some directly. I want one shared way to reach the attack rows, so the tests stay consistent and easier to read.

Right now each test that checks an attack report taps "OnClickReport" on the ManagementMenu panel. It then gets the SocialReportPopup and runs until the popup is open and no longer animating, with a 120 limit. After that it taps the attack tab and reads the private "m_pScrollList" field. The copies are not identical. One uses pReports.m_spriteAttackTab directly, while others go through Field<AutoSpriteControlBase>(…, "m_spriteAttackTab").

I'll add a protected static helper on the shared test base class, next to TapControl and the other input helpers. It will return the UIScrollList, since every caller only goes on to search that list for its ReportAttackItem row. The row filters differ between tests (by attacker id or by log id), so they stay at the call sites. The helper uses the direct field access. Callers keep their own setup before the call, such as WaitInput or DismissPopups. Every inline copy in the other test files needs replacing. The existing tests that find their rows through the returned list are what should keep passing.